The broken-items scan only reports shortcuts whose target is gone. It misses the empty folders that uninstalled programs leave behind in the Start menus, on the desktops and in Quick Launch. Those folders are clutter too. The scan should report them alongside the dead shortcuts so they can be cleaned up in one pass.

Right now `Scan` walks each root folder, reads every .lnk's LinkInfo target, and reports a shortcut only when the target's drive root exists and neither a file nor a directory is at the target path. Nothing looks at the folders themselves. An uninstaller often deletes its shortcuts but leaves the program's folder in the Start menu, and such a folder never shows up. I'll add a second pass inside the same per-folder loop. It enumerates directories with the same `options` as the shortcut pass, so recursion behaves the same. It checks `ct` each time and reports a directory as an "Empty folder" when `EnumerateFileSystemEntries` yields nothing. The item's Target is the folder itself, since there is no link target. The top comment needs to mention empty folders as well.

Doing this as a separate loop after the shortcuts keeps the order stable within each root folder: shortcuts first, then folders. Keeping that order matters for the test. A folder that only holds a broken shortcut isn't empty, so it is not flagged, and that seems right. The test will grow to expect two results: the broken shortcut, with its path and target, then an empty "Old app" folder under Menu, with Kind "Empty folder".